Across the data-access classes, the SQL WHERE clauses are built with odd concatenations: a literal status value of 0 is spliced in as a separate integer operand, and constant fragments such as " and yhid=" are split into separate string pieces for no reason. The generated SQL is correct, but the code is harder to read, review and search for. I want these constant fragments written as single literals, so each query reads as it will run. The produced SQL text and the behaviour must stay the same.

In this file, the UpdateSqlForValue builder and the two IF EXISTS upsert paths for bz_sjzd_xm both filter on zt. They do this by concatenating the integer 0 between two string literals, as in "zt= " + 0 + " and zdxmid=". C# turns the 0 into "0" at that point, so the resulting SQL is already "zt= 0 and zdxmid=" or "zt=0 and zdxmid='". Nothing is broken. The code just looks as if the status value might be a variable, and that misleads anyone reading or grepping for the filter.

My fix is to fold the constant into the surrounding literal and leave the parameterised parts alone. Model values still go through SetFieldValue.GetStringFieldValue or SqlText exactly as they do now. I am not pulling zt out into a named constant or a parameter. That would mean touching every query builder and changing how the status filter gets generated, which goes beyond a readability cleanup. The sibling classes have the same pattern: "zt = 0" + " and yhid=", "'" + " and groupid=", and similar. I am tidying them the same way, along with three redundant temporaries and a ternary that returns true or false.

The main edge case is spacing. The merged literal has to keep exactly the characters the concatenation produced: "zt= 0" with its space, and "zt=0" without one. In one sibling, merging "zt= 0 " with " and yhid=" leaves a double space. SQL Server accepts that, and it keeps the output identical to what the code produces today. A test should build the UPDATE and the IF EXISTS strings for a sample model and compare them with the strings the current code emits, character for character.